In the Commissioner's Office form, choosing a team for the second GM does nothing when that team is already picked in the first box. It should clear the first box, the way the first box already clears the second. Separately, the email table is null until something assigns it, so the email code can fail.

The `cmbTeam2GM_SelectedIndexChanged` handler is written and does the mirror of the first combo's check. When both indices are above 0 and the selected values match, it resets `cmbTeam1GM` to 0. But it has no `Handles` clause, so the event never reaches it. The first combo's handler has `Handles cmbTeam1GM.SelectedIndexChanged`, so only one direction works. I could wire it with `AddHandler` during load, which is how the action buttons get their handler. A `Handles cmbTeam2GM.SelectedIndexChanged` clause matches the first combo and keeps the wiring beside the method. Programmatic index changes will also fire it. Setting the other box to index 0 falls outside the `> 0` check, so there is no ping-pong between the two handlers.

The partial class's other files are giving the `ArrayList` fields and `tmpCountryCode` their storage at declaration. So `emailTable` should also start as a new `DataTable` rather than Nothing. A test should pick the same team in box 2 as in box 1 and check that box 1 goes back to 0. It should also open the email panel before anything fills `emailTable`.